Filters written in the framework's filter language misbehave in a few ways. A field whose name starts with NULL, TRUE or FALSE, such as NullCount, is read as the constant followed by leftover text, so a filter like "NullCount = 2" fails or matches the wrong rows. TODAY cannot be used as a value in a comparison. An escaped closing bracket inside a bracketed name comes out doubled. An unterminated date constant is not cleanly rejected. Filters on such fields and with these constructs should work the way users write them.

The keyword recognizer in the evaluator matches NULL, TRUE and FALSE by comparing a fixed-length Mid of the expression. It never checks what follows, so "NullCount" matches "NULL", pos moves past four characters, and "Count" is left as junk. I plan to accept the keyword only when the next character is not a symbol character, using IsSymbolChar. At the end of the string Mid returns an empty string, so I append a space before AscW to avoid calling it on nothing. The compare is probably case-insensitive through Option Compare Text, so "nullcount" needs the same guard. Matching on the first characters alone is the root cause, so I fix it there rather than special-casing field names later.

When an operand is expected, the state machine accepts NULL, TRUE and FALSE but not the TODAY token. I add evopToday to that case. There it becomes an evopDate token holding DateTime.Today, so the rest of the evaluation treats it like a literal date. I also advance i, which the token's consumed length needs, and I have to check this index carefully so I neither skip nor re-read a character.

Two smaller fixes sit in the scanner. First, for a doubled closing bracket inside a bracketed name, the branch already appends c. Probably the loop appends it again after the branch, so one escaped bracket turns into two. I drop the extra append. Second, for a date constant that runs past the end, the code sets _errMsg and calls Err.Raise. If the error handling resumes, the loop keeps scanning beyond the string, so I add Exit Do after the raise.

Tests should cover these cases. Filtering on NullCount = 2 must return exactly the two customers with that value, and TRUE or FALSE must still work at the end of an expression. A Born comparison against TODAY should match all three customers, since all their birth dates are in the past. A bracketed name containing "]]" must resolve to a single bracket. An unclosed "#" date must give "Invalid date constant".